A first start on Mono does not work as the README describes. When the program is started in the meet's folder with no saved settings, it should show the disclaimer, the splash and then the meet list. On exit it should save its settings so the next start reads the same values. Today values that were never changed from their defaults, such as ResultFile "." and CJuni, are not read back correctly after saving. Separately, when the saved meet folder no longer exists, the meet list falls back to "c:\", which is not a folder on Mono. It should open on the root folder instead.

The start test does not exercise a real first start today. It sets My.MySettings.Default.ResultFile to the meet folder before running the application. It then reads the saved values through a fresh My.MySettings and checks only ResultFile, ResultDataFileName and ViewFinal. Every setting that stays at its default, such as ResultFile "." or CJuni, is never checked after a save. On Mono a value that still holds its default is saved as empty, so the next start probably reads an empty folder and a false CJuni. I want the settings' SettingsSaving handler to set each PropertyValue to itself, so every value is written as it is. I prefer that to hard-coding defaults again at startup, which would duplicate the settings designer and miss new settings.

The test needs a genuine first start. Mono keeps user.config under LocalApplicationData in a folder named after the test assembly, so I delete every user.config whose path contains "/Tests_" and call Reload. Then I change Environment.CurrentDirectory to the meet folder, which is how the README starts the program. After the run I restore the old directory so later tests are unaffected. Finally I Reload again and assert ResultFile ".", the full ResultDataFileName, ViewFinal false and CJuni true.

frmSelectMDB replaces a missing folder with "c:\", which is not an existing folder on Mono, so GetFiles probably has nothing valid to search. "\" means the root of the current drive on Windows and probably resolves to the root on Mono too. A second test should set ResultFile to a random, nonexistent temp path and show the list. It should then assert that lblSelectedDirectory reads "\" and that the grid has no rows, which assumes the root holds no swim*.mdb files.